The background music picker in the ecard wizard says it has a maximum music duration, but in practice it accepts almost any file: the limit is set so high that even a 61-second track goes through. Own music longer than 60 seconds should be refused with the "Max music duration" message, the popup should stay open, and the background music should stay unset.

In the popup's select handler, music is rejected when `(int)_mplayer.AudioLength > _MAX_MUSIC_LENGTH * 1000`. The sound check nearby uses `_MAX_SOUND_LENGTH = 20`, which is in seconds, and the message prints that number as seconds. `_MAX_MUSIC_LENGTH` is 60000, though, so the threshold works out to 60,000,000 ms, and the comment even notes that this still fits in an int. The value looks like milliseconds but is treated as seconds. That makes the music check do nothing, and the message would say "60000 seconds" if it ever fired. The fix is to set it to 60 so both limits use the same unit. I won't change the comparison, because the multiplication by 1000 is correct for a limit in seconds. I also need to reword the overflow comment, since its 60,000,000 figure would be wrong.

A test should produce a 61-second mp3 with ffmpeg, tick `cbOwnSound`, set the file through `SetOwnSound`, and answer the message box when `btnSelect` is clicked. It should then assert that the popup is still visible and that `lblBackgroundMusic` still reads "Background Music : none". One second over the limit is a small margin, so the test relies on `AudioLength` reporting the real length. Writing the file as constant-bitrate without a Xing header should help keep the duration estimate accurate.